In FBossEvent, the SpawnObjects method uses terse local names: the entry list is called "e" and the spawned object "obj". This makes the spawn loop harder to read and maintain. Rename them to descriptive names that say what each holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

SpawnObjects loops over the Pairs of the entry list. For each pair it tries FObjectManager.GetObject with the prefab's name. If that returns null, it instantiates the prefab, and it returns from the whole method if that also yields null. It then moves the object to the pair's Position and copies GroundAtStart onto an FMobController if one is present. The logic is fine. The trouble is that "e" reads like an event or exception argument, and "obj" says nothing about the object's role. I'll call the parameter "entries" and the local "spawned". Renaming a parameter doesn't affect C# callers unless they pass it by name. The visible caller passes HealthEvents[newHealth] positionally, but I still need to check the rest of the project for named-argument calls.

I'm deliberately leaving everything else alone. That includes the early return, which skips any remaining pairs when instantiation fails, and the repeated entries.Pairs[i] indexing, which could be hoisted into a local. Changing either would go beyond a pure rename. No test needs to change. Any existing check should still see the same objects spawned at the same positions with the same GroundAtStart values.